Two method names in the payment integration code are misspelled. The public data-access lookup that fetches card transaction data by validation id has a stray letter in "Transaction", and a private certificate-validation callback in the Norleren payment class spells "Certificate" with an X. The typos make the code harder to search, read and trust, and they spread into every caller. Both names should be spelled correctly everywhere they are defined and used. Behaviour must not change: the lookup should return the same data, and the callback should run exactly as it does now.

`TransactionDataProvider.GetTransasctionData(validationId)` runs a scalar query on `card_transaction_data` by `validation_id`. It returns null when no row comes back, and otherwise deserializes the JSON into a `CardTransactionData`. The payment class calls it when a `validationId` is supplied. So do the retail card success, fail, submit and notify handlers in the ApiLogic code. The fail handler calls it twice, once before and once after `UpdateCardTransactionData`. Separately, `DoPayStackInitialize` removes `CustomXertificateValidation` from `ServicePointManager.ServerCertificateValidationCallback` and then adds it back. That callback returns whether the SSL policy error is `None`. Nothing is broken at runtime. The only problem is spelling.

I'll rename the provider method to `GetTransactionData` and update every call site in the same change, rather than keep the old name as an obsolete forwarding alias. An alias would leave the typo in the public surface indefinitely. The callers I know of all belong to this solution, but anything outside it that binds to the old name still needs a look before I drop it. The callback is private, so renaming it to `CustomCertificateValidation` only affects this class. The detach and the attach must both name the same method. The remove-then-add pattern depends on delegate equality to stop the handler from being registered twice, and if only one side were renamed the code wouldn't compile.

Neither method body changes, so there is no new edge case. A missing validation id still yields null, and callers such as the fail handler still dereference the result as before. The build is the main check that no reference to the old names remains. A test should confirm that the lookup still returns null for an unknown id and round-trips a stored record, and that the PayStack initialization still registers the callback only once.